The receipt-template editor for suspended orders keeps its field names in thirteen variables called key1 through key13. Because key1 holds the long title prompt while key2 holds the bare 小票标题 name, the numbering hides which value is which, and the title special case is easy to misread. The default-layout setup also stores its text in a throwaway local used only once. Please make this code readable at a glance, with each field name saying what it represents, while keeping the editor's visible behaviour exactly as it is today.

When an item from lstsuspendCopy is picked, the handler compares its keyVal against twelve locals named key2 to key13 and appends the matching text to whatever is already in txtKey. The numbering doesn't line up with meaning. key1 is the prompt "小票标题:(标题名称在此处更改)", key2 is the name 小票标题, and the rest are the plain field names from 店铺名称 down to 备注. The first branch therefore tests key2 but appends key1. The comment has to explain this, and anyone reading quickly could assume key1 matches the first entry.

I'm going to give each local a name that says what it holds: titlePrompt, titleKey, storeNameKey, suspendNoKey, docTypeKey, salesModeKey, memberKey, operatorKey, operateTimeKey, signatureKey, tableNoKey, subtotalKey and remarkKey. With those names, the one uneven branch reads as "when the title key is picked, append the title prompt", and every other branch visibly appends the same name it tested. The comment above the chain should then refer to titlePrompt instead of key1, so it stays correct.

I thought about folding the chain into a lookup or a set membership test, since eleven of the twelve branches have the same shape. I'm not doing that here. The request is about readability without changing behaviour, and a renamed if/else chain can be checked against the old one branch by branch. A restructure would also need to preserve two things exactly: the title's substitution, and the fact that an unmatched keyVal leaves result as an empty string that is then written into txtKey. Both are easy to get wrong in a rewrite. For the same reason the strings keep their exact text, including the difference between 在此处编辑 in the default layout and 在此处更改 in the appended prompt. Any change to that wording is a separate decision from this one.

In the default-layout branch, str1 is assigned once and immediately passed to string.Format. I'll put the literal straight into the call and drop the local. The comment above it already says the text must contain no braces because Format gets no arguments. Inlining doesn't change that, and the text stays identical, so the same constraint applies. Removing the Format call altogether would also be reasonable, but it would go beyond the small readability change I'm making.

Nothing outside these two spots has to change. All the renamed variables are locals inside the loop body, and inttxtKeyStr, inttxtKeyVal and result keep their names. Their style is unclear, but renaming them would only make this change bigger. The split of suspendKey and the hwsetting list building that follow the default text stay as they are.

Since the behaviour shouldn't change, a test only needs to pin down what exists today. Loading the default layout should put the exact literal text into txtKey. Picking 小票标题 should append the full 更改 prompt, not the bare name. Picking each of the other eleven names should append exactly that name to the existing text. Picking a keyVal outside the set should leave txtKey empty, as it does now. If those cases hold both before and after the change, the renaming has introduced no behaviour change.